After login, the notification badge does not show the two unseen notifications fetched from the back end. They appear only after the next push arrives. Members should see their unseen count as soon as the app opens and again when they return to the main page. Separately, a saved login is not yet covered when the app starts without internet and the member then retries.

The badge test in the login tests only checks the count after a push, going to 3. That hides the fact that the 2 unseen notifications from login never reach the header on their own. CaruselView's HideLoad marks the app open but never refreshes the header. I will call caruselHeader.SetNoty() there, and also in an OnNavigatedTo override, so the count is correct on first show and on return. The alternative is refreshing only when a push lands, which is what happens today and is the cause of the bug.

For the offline case, AppTest.Start needs to run phone commands before the app starts. It will take params string[] so existing calls are unchanged. The tests should pin three things: the badge shows 2 right after login, then 3 after a notify; a restart with "network off" shows NoInternetView; and "network on" plus "tap Try again" lands on "Manage memberships".